The Harmony owner ID "BralaDex.ValheimCommunityPatch" is typed out as a string literal in several places. These include the unpatch helper and the patch filter. If one copy drifts from the rest, our own patches stop being recognised or removed. We want one authoritative ID used everywhere.

Right now the unpatch routine checks each prefix, postfix, transpiler and finalizer on the original method. It keeps the ones whose owner equals the literal "BralaDex.ValheimCommunityPatch" and whose PatchMethod is declared on hookClass. It then builds a new Harmony instance with that same literal and unpatches each one it kept. The Mine filter elsewhere repeats the same literal. Nothing ties these copies to the ID the plugin actually registers with. A rename or typo in any one copy would quietly skip our patches, or leave them in place, and nothing would fail.

I'll swap both literals here for Plugin.Guid, and do the same in Mine. The owner check and the Harmony instance both have to use one value, because a mismatch between them is the exact bug I'm guarding against. I still need to confirm that Plugin.Guid holds this same string and that the plugin's own Harmony is created from it. While I'm at it I'm also replacing nearby magic numbers with named values: Mathf.Deg2Rad and PieceMerge.MaxVertices. A test should patch a method, run the unpatch, and check that only our hooks from hookClass are removed.